The report tests for the reinsurance module repeat the same setup code in several places. To pick a client or economic group, each test opens the smart search window, types the text, runs the query, selects the first row and accepts it. To check an export, each test searches the temp folder for the newest "temp" .xlsx written since the test started. These copies are spelled out in full each time. That makes the tests long and easy to get out of sync. I want that repetition removed without changing what any test checks, so new report tests stay short and consistent.

In this test class the cumulus-by-client test opens the smart search from `txtAfianzado_ButtonClick`. It takes the last `Busqueda_Inteligente` among the principal's MDI children, sets `Valor`, calls `Consultar`, makes `Rows[0]` of `sp_bus` the active row, and calls `Aceptar`. The group test does exactly the same through `txtGrupoEconomico_ButtonClick` with "GRUPO ANDINO". Two export tests each rebuild the same query on the temp directory: files matching `*.xlsx` whose name contains "temp" and whose `LastWriteTime` is at or after `inicio`, ordered by write time, taking the last. Only the handler name, the search text and the start time differ between copies.

The fix is two private static helpers next to the existing `Tabla` helper. The search helper needs the principal, because the search window is found among its `MdiChildren`. It also needs the form, the handler name and the text. The search helper still passes the handler name as a string to `Ventanas.Llamar`, as the call sites do today. The temp-file helper takes the start time and returns the full path. Callers keep passing that path to `XSSFWorkbook`, so each test still decides which sheet to read. I keep the helper returning a path rather than a sheet. One export test wraps the click in `Record.Exception` to expect a `Win32Exception` because Excel isn't installed, and the file lookup has to come after that, independent of how the click ended.

I could fold these into the shared `Ventanas` helpers instead. But `Busqueda_Inteligente` handling and the temp-file convention are specific to these report tests. Keeping them private here avoids widening a shared helper's surface for one consumer. A short comment on each explains its intent. One notes that reports opened in Excel leave the .xlsx in the temp folder. The other notes that the search helper opens the lookup, searches and accepts the first row.

Edge cases stay as they were. If no file matches, `Last()` throws, just as the inline code did. The test then fails loudly rather than reading a stale file. The one-second back-off on `inicio` stays at the call site, because it is part of how each test captures its start time. If the search returns no rows, `Rows[0]` fails the same way as before. The helper assumes the newest `Busqueda_Inteligente` is the one just opened, which is also unchanged.

Nothing outside this file needs to change. Usings for `System.IO` and LINQ are already in use by the inline code. The assertions that follow each search remain in the tests and keep verifying the selection. That includes the check that `txtAfianzado` shows "CONSTRUCTORA ANDINA S.A." and the policy order for the group.

As for testing, this is a pure refactor of test code. The check is that every touched test asserts the same values as before. These include the exported sheet containing "POR-1-FCU-100002", the "FIANZAS DE CUMPLIMIENTO" row totalling 8000, and the group query returning "POR-1-FCU-100002" then "POR-1-FAN-100003". With the helpers in place, later report tests can reuse them instead of copying the sequence again.